The flattening of ECPPVolumes data samples for the add and subtract sets ends in an identity projection that does nothing. It only adds noise and an extra enumerator layer. Clean it up so the code reads clearly, with no change in behaviour for the linear infiltration factor computation.

Right now ECPPAdd and ECPPSubstract are each built by flattening ECPToAdd.ECPPVolumes and ECPToSubstract.ECPPVolumes with SelectMany over DataSamples, then calling Select(sample => sample). That last projection returns each element unchanged. It adds no filtering, no conversion and no copy, just one more lazy iterator wrapping the sequence. Dropping it leaves the same element type and the same lazy, deferred sequence going into ComputeAreaLinearInfiltrationFactor along with intervals and Entity.NetworkLength.Value. I also considered adding ToList to materialize the samples. I won't do that here, because whether the computation service enumerates more than once still needs a look, and materializing would change when evaluation happens.

The order of the samples stays the same and empty volumes still give empty sequences, so the edge cases don't change. No callers or other files are affected. A test should confirm that the computed factor is identical for a fixed set of volumes before and after.